On Linux the project's saved setpoints and trends are not picked up when a project folder is read back from disk. The code that reduces a full path to just the folder or file name assumes Windows-style backslashes, so the names that are later matched or parsed as numbers are still whole paths. The program should load the same objects on Linux as on Windows. Separately, the routines that add a setpoint or trend report index 0 even when nothing was added, which looks like a real position.

When the code reads a project, it lists subfolders or files into Strings, calls LastIndexOf("\\") on each entry, and keeps the part after the last match as the object's name. This happens in three places in this file. On Linux the listing probably uses forward slashes, so the search returns -1, the Length > MassIndex + 1 guard passes, and Substring(0) leaves the whole path in place. Whatever is matched or parsed afterwards then gets a full path instead of a short name. Searching for Path.DirectorySeparatorChar fixes this on both platforms and leaves Windows behaviour exactly as it is. It also uses the ordinal char overload rather than the string one. The same pattern appears in several other files, and those need the same edit.

I could rewrite these spots with Path.GetFileName instead. I prefer keeping the existing index-and-guard form. With a trailing separator the guard fails and the entry is kept whole, whereas GetFileName would return an empty string. An entry with no separator at all still comes through unchanged.

The setpoint and trend add routines set index to 0 before searching for a free name such as "Уставка N". If no element is added, the caller probably receives 0, which is a valid list position. Starting index at -1 makes that case distinct from a real slot.

Callers that test the result should still be checked. A test should load a project folder on Linux and check that the numeric folder names come through. It should also check that a failed add leaves index at -1.